When the manual pH temperature is sent to the refractometer, the value follows the machine's regional settings. On a German-locale PC, 30.5 goes out as "30,5", and the device misreads the comma-separated command. The command should always use a period decimal, whatever the locale.

In the manual-temperature branch of the pH read handler, the code builds "*PH," plus numericUpDownPHTemp.Value.ToString() and sends it with RefractometerUI.SendString. The parameterless decimal ToString uses the current thread culture. Under de-DE that gives "30,5", and since the protocol already uses a comma as the field separator, the device gets an extra field. The fix is to format with CultureInfo.InvariantCulture at that call. Switching the application-wide culture would also affect how the numeric controls display values, so I'd rather keep the wire format fixed at the point where the command is built. Other places that send numbers to the device probably need the same review.

The existing test sets the temperature to 30.5, clicks buttonPHRead and checks the echoed "7.00,30.5\r\n". I'll run that click under de-DE and restore the previous culture in a finally block, so the test pins down that the period survives a comma-decimal locale.